Without a licence, the stability-calculation menu item and its toolbar calculate button stay enabled, because the menu check does nothing. They should be greyed out when no licence is present and enabled when one is, so users cannot start a calculation they are not entitled to run.

Today Form1's Sp_Pro_Menu_Check is an empty stub. It sits in a partial class file next to other empty stubs: put_sekkei_jk, set_keisuu_jk and InitializeComponent. Any call to it leaves the menu state untouched. I plan to write the real routine in the main form file. It works out one licensed flag from the existing NetMode and SP_MODE state and sets 安定計算ToolStripMenuItem.Enabled and ToolStripButton4.Enabled from that flag. Driving both controls from one flag keeps the menu and the toolbar in agreement. I am not adding separate checks at each click handler. The name ToolStripButton4 is unclear, so I will confirm that it really is the calculate button.

The stub has to go from the partial file, or the class will have two definitions of the method. put_sekkei_jk is also getting its real body in another file, so that stub goes as well. I still need to check the call sites. The routine should probably run after the licence state is known and again whenever that state changes. A test should cover both the licensed and the unlicensed case. In each case, the menu item and the button must end up with the same Enabled value.